When I retry or go to the next stage from a stage result, the game just lands on the plain lobby. It should open the helper selection for the same stage on retry, or for the following stage on next. Right now the player has to navigate back there manually.

Right now STAGE_RETRY and STAGE_NEXT are both defined as the LOBBY enum value. By the time SceneState receives one of them, it is indistinguishable from a normal lobby return. The lobby scene can't tell why it was entered, so it can't open the quest helper screen. I'll give both constants distinct values. SceneState will remap them to LOBBY before its scene-loading switch, so the switch and sceneState still see a plain lobby, and remember the original request in a private field. I'm not adding new enum cases to eSceneType, because that would ripple through the switch and anything else that reads sceneState.

The lobby side takes the value through TakeStageReturn, which clears the field. That way a later ordinary lobby entry doesn't reopen the helper list. GameSceneController reads it on entry. It builds a UiQuestInfo from InGameDataManager's StageId, uses next_stage_id[0] for NEXT, and opens prefab_ui_quest_helper. One edge case needs a look: a last stage whose next_stage_id may be empty. A test should cover retry opening the same stage, next opening next_stage_id[0], and a second lobby entry opening nothing.